The limited-activity quota and discount shop views request their item lists from the server with bare numbers (such as 19, 12, 21, 22 and 24), while the shop cache they clear is named with ShopType. If the two fall out of step, a view shows another shop's data or never refreshes. Each request should plainly name the shop it refers to.

In LimitActivityQuotaGiftView, the daily-discount branch calls StoreModel.Ins.ClearShop(ShopType.DailyDiscount) and then ReqShopItemList(19). The quota-gift branch clears ShopType.LimitActivityQuotaGift and requests 12. The sibling views follow the same pattern with 21, 22 and 24. The enum member and the literal on the next line are supposed to refer to the same shop, but nothing ties them together. Passing (int)ShopType.X makes each request match the shop it just cleared. I prefer this to adding named constants, because those would be a second source of truth next to the enum.

This only keeps behaviour the same if each ShopType member's underlying value equals the literal it replaces. I still need to check the enum definition for DailyDiscount, LimitActivityQuotaGift, QuotaNewGiftShop, NewDiscountShop and LimitActivityNewQuotaGift. I should also check whether the server's shop ids follow the enum or some other numbering. A test should confirm that each view's refresh sends the same id as before and that the ShopItemUpdate refresh still fills the cleared shop.